On machines whose regional settings use a comma as the decimal separator, the USB serial number utility misreads the printer's firmware version, such as "4.1", and decides the printer cannot report its serial number. The check should give the same answer on every locale.

IsSnReadablePrinter takes the firmware version string from functionInformation["FirmwareVersion"] and calls float.Parse on it with no culture, so it uses the current culture. The firmware reports the version with a dot. Under a culture whose decimal separator is a comma, "4.1" either throws or parses as a much larger number. A throw is caught and returns false, so a capable printer is treated as unable to read its serial number. The doc comment even states that parsing uses the current culture, which describes the bug rather than the intended behaviour.

I will pass CultureInfo.InvariantCulture to float.Parse and keep the >= 4.0 comparison as it is. I will also correct the summary so it no longer claims the current culture is used. Any failure, missing value or unparsable string should still give false. A test should run under a comma-decimal culture such as de-DE and check that "4.1" gives true, "3.9" gives false and "4.0" gives true.